The Piece accessors have cryptic two-letter names: gd returns the symbol, ku the cell, gc sets the cell, and kv returns the owner. Code that draws the board, moves pieces or tests them is hard to read and easy to get wrong. They should have descriptive names that say what each one does, and every caller should be updated to match. Behaviour must not change.

Piece exposes its state through four short methods. gd returns symbol, ku returns cell, gc assigns cell, and kv returns owner. In BoardRenderer, DrawPiece reads the two digits of ku().GetIndex() to place the cursor and writes gd(). The square-drawing loop calls gc on filledSquare or emptySquare before drawing it, and the colour choice tests kv() == 1. Nothing in these names tells the reader what they mean. That is the whole problem. I'll rename them to GetSymbol, GetCell, SetCell and GetOwner. I'll keep them as get/set methods rather than turning them into properties, so each call site stays a one-for-one rename and the method bodies don't change.

The rename has to happen everywhere at once or the build breaks. That covers BoardRenderer, Launcher's setup and Move (Find, Exists and the final assignment), and BoardTests. Other classes with similar short names, such as the token's kb and the segment's kp in PatternParser, probably get the same treatment. The index arithmetic stays exactly as it is, including the one-digit-index throw on [1], and so does the owner-1 blue/else magenta rule. The existing tests should still pass with only the method names changed. They check that Move places the piece at 43, and that a rejected move throws BoardException and leaves the pieces at 32 and 67.